Folder detection for icon sources treats any resolved URL whose path begins with the portal base path as belonging to the portal, even when it points at a different host. Links to other sites sharing that path prefix then produce bogus folders. Only URLs on the portal's own host should yield a folder.

Right now each URL is resolved against baseUri. Its AbsolutePath is taken, and the URL is skipped only when that path does not start with baseUri.AbsolutePath, compared case-insensitively. The comment already says URLs outside the portal base yield no folder, but the check only looks at the path. An absolute link to another server with a matching prefix, or any link at all when the base path is just "/", passes. It is then split into segments as if it lived under the portal.

I will add a host comparison, also case-insensitive since host names are, and skip the URL when either the host or the path prefix does not match. I considered comparing the full base string instead. That would also drag in scheme and port differences, and the stated problem is only about a different site, so I am keeping the check to the host. The segment slicing after the check stays as it is.

A test should cover three cases. A foreign-host URL with a matching path prefix yields no folder. A same-host URL whose host differs from the base only in letter case still yields its folder. The existing rule that "app/setup.exe" gives "app" still holds.